At startup the game never brings up its web requests, remote config or localization. UI text and images stay untranslated, and remote settings and HTTP posts are unavailable. Startup should set these services up alongside the others, so that the rest of the game can rely on them being present.

The startup `Awake` in `PririToMain` builds `Mgr.assetMgr`, `cacheMgr`, `saveMgr`, `uiMgr`, `adMgr` and the rest, then registers each with `Mgr.inst`. Nothing ever sets up `Mgr.webMgr`, `Mgr.remoteMgr` or `Mgr.localizationMgr`. So `UGUILocalzitionCom` and anything asking for remote values would find them missing. I will construct `WebManager`, `RemoteConfigManager` and `LocalizationManager` and add them to `Mgr.inst` in the same style as the others. I place them right after the asset and cache managers and before the save and UI managers, because UI and saves probably read localized text and remote settings. The order inside `Mgr.inst` likely decides init order, though I should check that. Remote config probably reads JSON, so `JsonExtension.RegisterImporters()` has to run before any manager is built.

`LocalizationManager.Init` loads Resources/Localization.csv. It picks the system language if the table has it and otherwise falls back to the first language column. Tests should pin down several behaviours:

- Remote config answers from its defaults until a fetch completes, then from the fetched values.
- The web manager posts and hands back the reply, or an error containing the status.
- Changing the language fires `Events.ChangeLanguage` and refreshes texts and sprites already on screen.
- Asking for an unknown language keeps the current one.